In the code that launches the secondary object, the local holding the launch magnitude is called `anglez`. It is not an angle. It is a speed: `Throw` squared plus whichever of `MaxSpeed` or `curSpeed` is larger. The name misleads anyone tuning the throw, so it should describe what the value is. Behaviour must not change.

When `secondary.Velocity` has zero length, the code computes `Throw * Throw` and adds `MaxSpeed` if it exceeds `curSpeed`, otherwise `curSpeed`. It then scales `World.Forward` by that value, zeroes the Y component and assigns the result as the secondary's velocity. The result is a scalar magnitude along the forward vector, so calling it `anglez` suggests a rotation about Z that never happens. I'm renaming it to `launchSpeed`.

The variable is local to this block, with one declaration, two branch updates and one use in building `direction`. Renaming those four sites covers it, and nothing outside the method depends on the name. I'm leaving the surrounding logic alone: the max-style selection, the `secondaryLastTrackPos` wraparound against `Race.Track.collideCount`, and the `Drag` of 0.5. Since this is purely a name change, there's no new behaviour to test. Any existing check on the secondary's initial velocity should still pass unchanged.